The V2D drawing code still uses the old Brivelin namespaces and old enum member names, so it is out of step with the libraries now published under Torvolio. This file needs to build against the renamed namespaces and line-style names, and the special-pen drawing must keep working.

This is a textured polygon class. It imports PrilaZo, CyMath (including Geo2D and Collections), CyGUI.Drawing and CyCore.Graphics2D under the Brivelin root, and it declares itself in Brivelin.CyCore.V2D. The whole V2D namespace and its referenced libraries are moving to the Torvolio root. The sibling arc, polyline, polygon and line classes are moving with it, so this file has to follow or it will no longer resolve any of those types. In the border-drawing code it checks LineStyle.Arrow to decide whether to scale the pen from a horizontal line as wide as the polygon's bounding box.

The sibling V2DArc uses LineStyle.DinLineStyle for the same scaled-pen case, so I switch the comparison here to DinLineStyle too and leave the scaling logic alone. I still need to check whether this class, like its siblings, has LineProps or FillProps that should now be overrides with setters. The test to run is a compile, plus drawing a polygon in that line style to confirm the pen is still scaled to the bounding-box width.